In the video branch that fills InfoLabel, the two local strings are named text and text2, so readers have to trace the code to learn that one holds the resolution and the other the codec. This is most confusing in the conditional that builds the label text. Please give them names that say what they hold. The label content and format for video files must stay exactly as it is today.

When mediaFile.Type is Video, the method starts two strings at "N/A". If the first video stream has a positive Width and Height, the first string becomes "Width×Height". The second string becomes the stream's codec in upper case. InfoLabel.Text is then "codec, hh:mm:ss", or "codec, resolution, hh:mm:ss" when the resolution is not "N/A". The duration comes from the first eight characters of TimeSpan.FromMilliseconds(mediaFile.Duration).ToString(). The trouble is that the names text and text2 hide this. In the ternary, the order "{text2}, {text}" reads like a mistake until you check what each variable holds. Renaming them to dimension and codec makes the check on "N/A" and the output order clear at a glance.

This is only a rename of two locals inside one block, so nothing outside the method is affected and no other file needs to change. I keep every expression and the "N/A" sentinel exactly as they are, so the output stays byte-for-byte the same. The block reads from both mediaFile and mediaFileInfo for the same stream, which deserves a separate look, but this change is not the place for it. A test should pin the three video cases: no video streams, a stream with zero width or height, and a stream with valid dimensions. Each should assert the exact InfoLabel.Text, so that any slip in the rename shows up as a changed label.